Tidy two small readability problems in the install-path and process-scanning code. The variable that holds the CLR2.0 registry subkey is misleadingly named as if it were CLR1, and the element taken from `processes` has a needless cast. Behavior should not change.

In the branch for version 5.3 or later, where `zenneNorVersion` equals `version` and the target is "8.0", the code opens the `CLR2.0` subkey under `InstallDir`. It stores that subkey in a variable called `clr1Key` and reads `zenneNorPath` from its default value. The name suggests the CLR1 path, which is confusing next to any sibling branch that really reads CLR1. I'm renaming it to `clr2Key` at its declaration, in the null check and in the `GetValue` call. The logic and the directory-existence check that can `break` stay as they are.

In the process loop, `processes[index] as Process` casts an element that is probably already typed as `Process`, which would make the `as` cast a no-op. I'll confirm that `processes` is a `Process[]` or a typed collection before dropping the cast. If it were untyped, removing the cast would not compile. Neither edit changes behavior, so no new test is needed beyond confirming that the build still succeeds.